Script helpers in OZCBaseComponent check what ctx.FindFunction returns, call the resulting script function, and log failures through types with opaque names (zhfZ, zgcZ). These names say nothing about their roles, so the code is hard to read and maintain. The wanted outcome is descriptive type names for the script function and the viewer exception, used the same way across the codebase, with no change in behaviour.

Today the component builds a safe JS function name for its script and checks whether ctx.FindFunction already resolves it to a zhfZ. If it does not, the component defines the function. In the execute path it again checks for zhfZ, casts to it, and passes it to ctx.x4ddQ.ExecuteFunction. When an exception occurs it reports the message through zyuZ.SEND_ERROR and logs the stack trace with zgcZ.printStackTrace_Debug. zhfZ is plainly a script function object and zgcZ is a viewer exception type that has a static debug-trace helper. I plan to rename these to ScriptFunction and ViewerException.

This is a rename only. The type checks, the cast, the null return when the name does not resolve, and the catch behaviour all stay the same. The rename has to reach every use in other files for the code to compile. That includes ButtonComponent's event call, onLink_global's callback parameter, catch clauses typed on the exception, and the many printStackTrace_Debug sites. The zfmZ/zhmZ renames in OZReportTemplate come in the same sweep. A successful build, plus the existing script-execution tests passing unchanged, is enough to confirm it.